The column header navigator struct is an empty shell. Its constructors ignore their arguments, one constructor takes loosely typed object parameters, Empty is never initialised, and IsEmpty is a stored flag nobody sets. Header navigation cannot work. Make it carry a real header cell position and bounds, with a meaningful empty value.

Today iGColHdrNavigator declares RowIndex, ColIndex and a Region-typed Bounds. Both constructors have empty bodies, so every instance has zero indices and a null Bounds, whatever arguments are passed. IsEmpty is a field that defaults to false, so Empty is not recognisable as empty. Bounds also does not match the Rectangle the typed constructor receives. I keep the single typed constructor (int rowIndex, int colIndex, Rectangle bounds), have it assign all three fields, and change Bounds to Rectangle. I drop the object-typed overload; any callers that pass non-int values probably need a look.

Rather than store a flag that every constructor must keep in sync, I derive IsEmpty from the data: it is true when either index is negative. I define Empty as a readonly instance with -1, -1 and Rectangle.Empty. One edge case remains: a default-constructed struct has indices 0 and 0, so it counts as a valid cell. Callers have to use Empty, not default, for "no header". Tests should check that the constructor round-trips its values, that Empty.IsEmpty holds, and that (0, 0, r) is not empty.